The code that picks the market quote user type compares the active market form key against bare numbers such as 2022 and 2000. This is hard to read and will break silently if form IDs change. It should use the shared form ID definitions instead.

Right now the branch that sets userType looks at GlobalValues.activedMarketFormKey and compares it with the literals 2022, 2000, 2002, 2012 and 2026. These map to "1" for Hong Kong stocks, "0" for international futures, "2" for A-shares, "4" for domestic futures and "5" for spot. The only clue to what each number means is a Chinese comment. If the form IDs are ever renumbered, this mapping goes stale without any warning. I plan to compare against the named members of GlobalFormIDDefine: FormStockHAList, FormFuturesList, FormStockCNList, FormFuturesCNList and FormSpotGoldList.

The behaviour must stay exactly as it is. Before relying on those names, I still need to check that each constant really holds the number it replaces and that its type compares cleanly with activedMarketFormKey. It would also be worth searching for other places that hard-code the same numbers. A test should run each of the five form keys through this path and check that each one yields the same userType as before. It should also check that an unmatched key still leaves userType untouched.